Only one of the LOE site-document forms has a test that saves it and checks the result. The others have none: the acts for defect correction, partial reception and reservations correction, the statements act, the final settlement, the final notification and the agents list. A mistake in their save logic would go unnoticed. For each of these forms, saving should be checked for three things: the works licence lands in the form's own table (where it has one), the form is marked as done in the states table, and the generated RTF document contains the template's text.

The existing test opens the form with ID_FORM 51 and saves it. It then asserts that "L-3/2025" is stored in licencia_obra and that one estados row exists with ID_FORM = 51 and ESTADO = 1. That test relies on a Preparar helper. Given an id_form and an RTF template body, Preparar gives back the project path along with the project and catalogue connections. None of the sibling forms Frm_doc_loe3, 4, 5, 7, 8, 9 and 10 has a test like this, even though they appear to follow the same load, fill and save pattern. I want each of them covered.

Six of those forms, loe3, 4, 5, 7, 8 and 9, should behave the same way: a tb_licencia textbox, a btn_grabar button, and a table named doc_loeN holding licencia_obra. Instead of copying the body six times, I'll write one private helper. It takes the form instance, its id_form and its table name, prepares the project, wires the connections and ruta_proyecto, sets the language to galego, shows the form, types "L-9/2025", clicks save and closes the form. Each Fact then shrinks to a single call with the pairs 48/doc_loe3, 49/doc_loe4, 50/doc_loe5, 52/doc_loe7, 53/doc_loe8 and 54/doc_loe9. The helper takes the common form_resx type so it can call add_idioma, Show, Controls and Close. The connection fields and ruta_proyecto, though, probably live on each concrete form rather than on that base. So I assign them through an Object reference with late binding. That only works if the file compiles with Option Strict off, which still needs a check. The alternative is an interface or a base-class property, and I don't want to touch production forms just to test them.

Frm_doc_loe10, the agents list, is different. It has no licence field, so I don't look for tb_licencia or query a table for it. I give it its own test with ID_FORM 55 and a distinct template body, "Relacion de axentes". That test uses the concrete type directly, so the properties need no late binding, and it wraps the form in a Using block.

Each test pins down three outcomes. First, the licence text reads back from the form's table as exactly "L-9/2025", where the form has a table. Second, exactly one estados row exists for that ID_FORM with ESTADO = 1. Third, the file under "00 Documentos" named loe_proba_gen.rtf contains the template marker, "Documento LOE" for the acts and "Relacion de axentes" for loe10. That file name presumably comes from how Preparar registers the template, so I need to confirm that it names the output the same way for every id_form.

I also need to check a few assumptions. Controls.Find must find tb_licencia and btn_grabar on each of the six forms under exactly those names. The ID_FORM values 48 to 55 must match what each form writes to estados. The doc_loeN table names must exist in the temporary database that Preparar builds. If any form uses a different control or table name, its test will fail on Find or on the query. That failure is useful, because it would expose a real inconsistency rather than a fault in the test.